The inventory bar misbehaves in two ways. When it opens, the fade-in plays while the panel is still inactive, so the animation is never seen. Any store other than the barn, apart from the silo, also shows the wrong capacity. The bar should be visible while it fades in, and every non-silo store should be treated as the barn.

Today the show animation kills the previous tween by animation_id, starts a HOTween on ui_panel's alpha toward 1 over 0.5 seconds, and only at the end of the method calls panel.gameObject.SetActive(true). The comment there even says the fade-in runs while the panel is inactive, so the player never sees it. I am moving the activation to just before the tween starts, so the panel is on while it fades in. The hide path probably deactivates it again at the end, but I should check that it doesn't fight the new order.

The capacity check sets uiSpriteBarnState only when inventory_type equals TYPE_INVENTORY_BARN. The barn holds all goods that are not in the silo, so any other store type falls through as if it were the silo. I am inverting the test to everything other than TYPE_INVENTORY_SILO. That matches how the roadside shop now compares against TypesData.TYPE_INVENTORY_SILO instead of the literal "TYPE_SILO". A test should open the bar, check that the panel is active during the fade, and check that a non-barn, non-silo type gets the barn's capacity display.